Today a [Loop(period)] or [OnRefresh(period)] with no delay fires as soon as the state is entered or the component starts. After that it repeats every period. The same holds for the protected OnRefresh(action, period) call. Most callers want the first run only after one period has passed. Giving a single number should mean "every period, starting one period from now". An explicit delay, including 0, should still be honoured for callers who want an immediate first run.

At present LoopAttribute and OnRefreshAttribute each take (period, delay = 0). The protected OnRefresh helper does the same, and it hands delay and period to Timers.Add. A missing delay therefore becomes zero, and the first tick lands at once. I could change the default to period, but C# defaults must be compile-time constants, so that cannot work. Instead I'll add a one-argument overload that chains to (period, period). The two-argument form stays, with delay now required. Callers that rely on the old immediate first run must now pass 0 explicitly. ScanWifi's [Loop(5)] becomes [Loop(5, 0)]. Other uses of Loop, OnRefresh and the helper across the project probably need the same review. I'll also update the header comments to say the delay is one period unless given.

The tests should pin the new timing. In state B, a [Loop(0.2f)] should first appear after two frames, interleaved with the existing ticks and [One(0.3f)], and then recur every period. In the refresh test, an [OnRefresh(0.5f)] should first fire after the fourth frame. The existing [OnRefresh(0.3f, 0.1f)] with an explicit delay should keep its old placement.